Several methods assign a result to a local variable and then return that variable on the next line, with nothing done in between. This adds noise and trips the analyzer's "unnecessary assignment before return" rule. These methods should return the expression directly, with behavior unchanged.

In EvaluatorService, GetRegisteredFormulaNames builds a list from _formulaFactoryMap.Keys, stores it in formulaNames and returns it. The private CreateCellAddress(Cell) overload stores the result of CreateCellAddress(cell.Worksheet.Name, cell.Name) in cellLocation and returns that. Neither local is read or changed before the return, so each is just a temporary with a name. The same pattern appears in other classes, for example the partner-company filter and the contributor/approver contact query, so I'm applying one consistent cleanup across the codebase rather than fixing this file alone.

Returning the expression directly changes nothing. The list is still created by the same ToList call, and the same overload is still called. Evaluation order and exceptions stay the same: a null Worksheet still throws at the same point. I'm keeping the expression-bodied style out of this to keep the edit small. No new tests are needed. The existing tests that cover the registered formula names and the cell addresses should keep passing unchanged.